The Zencontrol driver tests are harder to maintain than they need to be. The error-count test polls the log by hand with its own sleep loop instead of using the shared wait helper. The link helper returns a light that no caller appears to use. Error log entries also embed the error text, which makes line matching brittle. The tests should be simpler and give stable results.

The test fixture records driver callbacks as log lines. Right now onError writes "error " followed by the error value. The test that sends a malformed frame and an off frame polls the log in a loop of up to 40 tries with 50 ms sleeps, counting lines that start with "error". It then asserts exactly 2. That hand-rolled poll duplicates what waitFor already does with a count argument, but waitFor can only be used on the "error" line if that line is a fixed string, as the "end" and "invalid" lines are. So I log plain "error" and call waitFor("error", 2). One thing changes in meaning: waitFor checks that the count is at least two, not exactly two. The test will then pin down that both bad sends raise an error, but not that nothing more follows.

The link helper returns driver.Lights[0]. The call sites visible here throw that value away, and callers elsewhere probably do too, so I make it void and drop the return. Before that I search the file for any caller that uses the returned light, and fix any I find. I also check whether other tests match on error text, since they would break once the text is gone.